The inflict traits (Kamikaze, Attacks Player, Drain AP, Steal AP) each carry their own copy of the same logic. That copy decides when a creature is in reach of the player: it stands in the Barricades row, or it is a Tunneler with the trait enabled standing in EnemyDeploy. The copy also hooks and unhooks the turn-start handler. Any fix to the reach rule has to be made four times and can drift. The reach rule should live in one place, shared by all four traits. What each trait does to the player must stay exactly as it is.

Today GCTE_Inflict_Kamikaze extends GameCardTrait directly. It caches a CardEvent for OnTurnStart, subscribes and unsubscribes it in Enable and Disable, and runs a private InReach check before acting. On reaching the player it takes its Explosive value (or Attack) off PlayerHealth and enqueues a DuelAction_Destroy. Damage, DrainAP and StealAP hold the same InReach body and the same Enable and Disable code word for word, and differ only in the effect. I'll pull the shared part into an abstract base. That base takes the trait name in its constructor, keeps the single cached delegate so the handler that is added is the same one that is removed, and has OnTurnStart return early unless the card is in reach, then call an abstract Inflict. I considered leaving OnTurnStart virtual and letting each subclass call a protected InReach. I chose the template form because it stops a subclass from forgetting the check.

For Kamikaze the constructor passes "Kamikaze" to the base, still sets ShowName, and keeps only the health loss and destroy inside Inflict. The other three traits get converted the same way. The Combat strike traits look like a similar case and probably deserve their own base. Edge cases to keep unchanged: a null CurrentSlot means no effect, and a Tunneler whose trait is disabled does nothing from EnemyDeploy. Tests should check both of those, plus Barricades behaviour and the Explosive-or-Attack fallback. They should also check that disabling the trait really detaches the handler.